The radio data access code carries small redundancies that make it harder to read. Several methods copy the data file path field into a throwaway local variable just to open a stream. One method computes a path to a file it never uses. One tree-building loop calls ToString on a value that is already a string. Clean these up without changing behaviour.

In the data access class, the method that writes per-user radio information opens `_datafile_radiosinfo` twice. It does this through a local `path` that only aliases the field: first with a BinaryReader to find `seekIndex`, then again with a BinaryWriter after seeking there. The read method does the same inside its `File.Exists(_datafile_radiosinfo)` check. The alias adds nothing. Its presence could suggest the path might differ from the field, and it does not. Passing the field straight to the FileStream constructor keeps the same FileMode, FileAccess and FileShare arguments and the same seek logic, so the files touched and the bytes written stay identical.

The same tidy-up applies nearby. In `addTime`, `filePath` is first set to radios.dat and then overwritten with pl.dat before it is ever read. So I drop the first assignment and declare the string where pl.dat is built. In the tree view population, `GetAttribute` already returns a string, so the `.ToString()` inside the `radiolistId.Equals` comparison is redundant.

None of this should change behaviour. A check should confirm that play count and time updates still append to pl.dat, that saving and reloading user radio info round-trips, and that the stored selection is still reselected in the tree.